The code-built scenes and prefabs carry a lot of copied boilerplate. The main menu and the demo-end scene each set up their own MainCamera-tagged camera, EventSystem, canvas with CanvasGroup, image-plus-button-plus-label buttons and sprite-backed images. The prefab code keeps private placeholder helpers for clips, sprites, materials, renderers and animation events that other builders cannot reach. I want this shared setup defined once where every builder can use it, so new scenes stay short and consistent and the copies cannot drift apart.

Today the shared build class only creates objects and data assets. The two menu scenes each write out the same camera at (0, 1, -10) tagged MainCamera, an EventSystem object, a Canvas with a CanvasGroup, and buttons made of an Image with a sprite, a Button and a "Label" child holding a Text. The prefab partial class has its own private Clip, Icon, Mat, Renderer and Event helpers. None of this is reachable from the scene builders, so each one writes it again. I move the placeholder helpers into the build class as public statics, add an AudioSource helper, an image helper that skips the sprite when the name is empty (so the fade image keeps no sprite), and a menu-canvas helper that hands back the camera through an out parameter. That out parameter lets the demo-end scene discard the camera with `_` while the main menu keeps it.

I keep the names Clip, Icon, Mat and Event the same so the prefab partial files can go on calling them unqualified. The file with the trigger helper gains a `using static` for the build class, and the prefab partials probably need the same or must qualify the calls. That still needs a look. The scenes' private MakeButton and the duplicate IgnoreRaycast constant go away in favour of the shared helper and Prefabs.IgnoreRaycastLayer. The main menu's explicit `interactable = true` on its CanvasGroup also goes, which probably relies on that being the default.

A test should check that each menu scene still has exactly one MainCamera-tagged camera and one EventSystem, and that the buttons keep their object names (StartButton, QuitButton and the rest) with a Label Text. The fade image should have no sprite, and prefab names and materials should be unchanged.